Saving a structure's part list from the drawer does not give a usable list today. The drawer's drawing entries also come back empty: no name, no sheets, no visibility settings, and a selection that cannot be changed. The saved list should have the firm name and a header row, then one line per mark, with identical members counted together and weights in kilograms, then a total line. Fabricators read this list directly, so duplicates or missing weights cause real mistakes.

In the drawer, the drawing holder is only a shell. Name returns null and ignores sets. Secili always reads true. PaftaDuzenVis, SaveVis, SaveAllVis, MenuItems, Format and Kendi all return null. The base Paftalar also returns null, and the constructor stores nothing. I want the constructor to keep the name (also as InitialName), the format and a selected flag. It should build one sheet row per sheet from pafYon.Paftalar() and fill PaftaHolder from those rows. Paftalar can then be mapped back from the holders. A drawing row should show the sheet-layout and save-all buttons and hide the single-save button, because a drawing saves all its sheets while a sheet row saves itself. Kendi should return the holder itself so the row buttons can carry it in Tag.

I also want a test that fixes the output of WPFDrawer.ListeKaydet for a small structure. The structure has two identical HEA200 columns 4 m long and one IPE200 beam 6 m long, all in S235. The file should read: the firm name, the tab-separated Turkish header, "HEA200 2 … 4000 337.9", "IPE200 1 … 6000 134.2", and a TOPLAM line of 472.1. The weights catch a rounding trap. One column is 168.932 kg, so doubling the rounded 168.9 would give 337.8, but the expected 337.9 comes from rounding the group's total weight. The total 472.1 likewise comes from the unrounded sum. The test also pins the line order and lengths in millimetres. It writes to a temp file and deletes it in a finally block.